The projection-source check in profile discovery does not compile: the object id it looks up can be unassigned where the code later opens it. The check must build while still rejecting zero, missing or erased handles with PROFILE_SOURCE_UNAVAILABLE.

Today the check puts `handle!=0` first, before the `TryGetObjectId` call that declares `id` through `out var`. When the handle is zero, the `&&` short-circuits, so `TryGetObjectId` never runs. After the `Need` call, the compiler therefore cannot treat `id` as definitely assigned. The next statement passes `id` to `tx.GetObject`, and that is an unassigned-local error. `Need` probably throws on a false condition, but the compiler does not know that, so an annotation-free fix has to make the assignment certain.

The smallest fix is to call `TryGetObjectId` first and test `handle!=0` after it. Then `id` is always assigned, and every other rejection condition is unchanged. The cost is that a zero handle now reaches the database lookup. I still need to check that `TryGetObjectId` with `Handle(0)` returns false and does not throw. If it threw, a zero handle would fail with a different error than PROFILE_SOURCE_UNAVAILABLE. Tests should check that a zero handle, an unknown handle and an erased source each produce PROFILE_SOURCE_UNAVAILABLE, and that a live top-level Model Space source still passes.